When a TPM_Seal response is parsed, SealedData should already be a TPM_STORED_DATA or a TPM_STORED_DATA12, whichever the wire bytes describe. Today it only becomes the right structure through a getter that packs and re-parses the data, which is costly and indirect.

Right now TPM_SealResp keeps a private `[Sha1]` field of type TPM_STORED_GEN. A public SealedData property wraps it, and its getter calls WireType.Typed. That helper works around Pack parsing into the declared base type. If the value is exactly the generic type, it packs it to a buffer, checks the first byte (1 means the 1.1 structure), builds a TPM_STORED_DATA or TPM_STORED_DATA12 and re-reads the buffer into it. So the first read through the property after parsing does a full round trip. The real type is also not known right after parsing, and the hashed member is a private field, not the public API. TPM_CreateWrapKeyResp has the same workaround for TPM_KEY_GEN.

The cleaner fix is to have Pack build the concrete class when it reads the field, looking at the bytes at the current offset. It should do this wherever it now calls Activator.CreateInstance. The response classes can then declare a plain public `[Sha1]` field that defaults to TPM_STORED_DATA12, and WireType can go. That choice between the two types needs a look in Pack for both TPM_STORED_GEN and TPM_KEY_GEN. Tests should parse a seal response in each form and check that SealedData has the right runtime type and fields. They should also check that packing again gives back the same bytes, so the hashed output does not change.